When a patient has more than one import, the review screen's summary chart and trend charts should show the data from the most recent import, judged by its import date. Today the choice of "latest" import seems unreliable when dates cross a year boundary: an import dated 02-01-2026 should win over one dated 31-12-2025. Without that, clinicians could be shown stale data. A test should guard this.

The change only adds a test, so my job is to pin the behaviour down. ImportDate is stored as a day-first string such as "31-12-2025 10:00:00 AM". If the code that picks the latest import orders these strings as text, "31-12-2025" sorts after "02-01-2026" and the older import wins. Ordering by ImportId or by insertion order would also mask the fault, because in my setup the later import is inserted second anyway. What I want proven is that the charts follow the parsed date. I still need to check how the review code selects the import, and whether it parses with a fixed format independent of culture. The neighbouring month-first culture test suggests it does, or is meant to.

For the test I take the sample card from SampleCard and set its single import's date to 31-12-2025. I add a second import dated 02-01-2026 that holds one STR row (AHI 3.5) and one BRP row (flow 30, mask pressure 11), both for 17-01-2024. I then open the review, click Summary, and assert the AHI chart draws exactly 3.5. Next I click Trend Charts and assert AvaPlot1 shows 11 and AvaPlot2 shows 30. Asserting single values proves the sample import's rows are excluded, not merged in.